The polygon-filling code that draws each ring segment keeps its vertex buffer in a local named `rpt`. A sibling routine uses the name `numArray` for the same thing. Neither name says what the array holds, which is the flattened x,y coordinates of a closed quad that is passed to `FillPolygon`. Anyone reading or changing this drawing logic has to work the purpose out from context. The buffer should get a descriptive name that is the same in both places, so the two routines read alike and are easier to maintain. Behaviour should not change at all.

Inside the loop over `polygon` segments, the method allocates a ten-element int array called `rpt`. It fills the array with the rounded coordinates of point1, point2, point4, point3 and point1 again, then hands it to `writeableBitmap.FillPolygon` together with `fillColor`. The comments already explain the vertex order and why the first point is repeated. The variable name is the only part that says nothing. The other routine, around line 571, does the same job with an array called `numArray`, which is just as vague and also different.

I'll rename the buffer to `polygonPoints` in both methods and keep everything else as it is. That includes the allocation inside the loop here and the allocation before the loop in the other routine, the indices, the `Convert.ToInt32` calls, the vertex order and the `FillPolygon` call. I considered pulling the ten assignments into a shared helper, because both methods repeat them almost word for word. That would be more than a naming cleanup, though, and it would touch the rounding and ordering code that the comments carefully justify. For now I'll keep it to a pure rename and leave any consolidation for later.

No edge cases arise, since only an identifier changes. The name is local, so nothing outside these methods can refer to it. I still need to check that `polygonPoints` doesn't clash with another local or field in either method's scope, and that no remaining uses of `rpt` or `numArray` survive. A test should show that the rendered bitmap is identical before and after for the same inputs. Ideally it would compare pixels of a ring drawn with a few segment counts.